The 1099-NEC print routine still reads the old per-form columns from the Main_1099 record: vendor_id, empty, incorrect, Red_border, Red_Text, Value1 to Value9, and the state ID and Non_Qualified columns. The record now uses a shared layout with VendorID, Corrected and numbered fields, so this form can no longer find its vendor or any of its amounts. The form needs to print from the shared layout again, with each box in the same place as before. The other 1099 forms are being moved to the same layout.

The routine loads one Main_1099 row per id and looks up the vendor by its vendor_id. It then draws text at fixed offsets. Near the top it draws a value chosen by the `empty` flag, gated on print_state_bottomA, and a mark chosen by the `incorrect` flag. Value1 goes in the first amount box through ToDecimal. A Red_border/Red_Text pair fills the box at x + 470. Value2 is drawn only when g_strYear > 2024, and Value3 sits below it. Two state rows follow, split on g_My1099Copy. One branch uses Emp_State_id and Emp_State_id_0 and always draws the Non_Qualified text. The other uses State_id and State_id_0 and draws that text only when print_state_bottomB is set. None of these columns exist in the shared record, so every lookup here fails on the new schema.

The other print routines moving to the shared record show the mapping. The vendor key becomes VendorID and the corrected flag becomes Corrected. The top-left text becomes Field1, drawn as is. The x + 470 box becomes Field11, also drawn as is. Following that pattern, I map the first amount box to Field3 and the later amounts to Field4, Field5, Field6, Field9 and Field10. The first state row's gating amount becomes Field7, and Field8 is the state ID that the first branch prints beside it. I keep every position and both gates on print_state_bottomA and print_state_bottomB as they are. That way, apart from the columns with no counterpart covered below, the only change to the printed page is where each value comes from.

I considered keeping the old IIf forms and only renaming the flags. But the shared record holds the finished text for Field1 and Field11, not a flag plus a separate text column. Drawing those fields directly matches how another print routine in the other print files now handles the same boxes.

Some old columns have no counterpart in the shared record. These are the Non_Qualified text, the second-row state ID and its two amounts, and the state ID in the non-matching branch. I set those spots to an empty string or to Val(""). Val("") is zero, so the second-row state ID and amount are never drawn in either branch. In the non-matching branch, the first-row state ID prints as blank even when Field7 is positive. This loses output that used to print. It is a gap that needs a follow-up once the shared record carries those values, not the intended final behaviour. The comments that described the old column rules, such as the state-ID-with-amount pairing and the print_state flags, no longer match, so I remove them.

Some edge cases need a look. Field1 and Field11 are now passed straight to DrawString, so a Nothing value may behave differently from the old empty-string fallback. I should check how DrawString handles it. Field3 is still guarded by IsNothing before ToDecimal, and zero or negative values still leave the box blank. The other amounts go through Val, so blank or non-numeric text prints nothing. The Field4 box still depends on g_strYear > 2024. The rest of this module and any data entry or export code that still reads the old columns probably also needs a look.

A test should build a Main_1099 row with each numbered field set to a distinct value and render both copy branches. It should check that each value lands at its old coordinates. It should confirm that Field4 appears only for years after 2024 and that Field1 respects print_state_bottomA. It should also check that zero or negative amounts leave their boxes empty, and that the vendor is found through VendorID.